The level-setup script, which copies each level's ammo, target count and time limit from the inspector into PlayerPrefs, does not compile against the engine API. That keeps the project and its tests from building. It should build and write the same per-level defaults as before.

Today the class declares Start and Main with `override` and imports only System and MonoFlop.UnityScriptBridge. MonoBehaviour probably offers no virtual Start or Main to override, so the compiler rejects both. PlayerPrefs and the other engine types also likely resolve only through UnityEngine. The fix is to declare both methods `public virtual` and import UnityEngine. That keeps them overridable by subclasses without claiming a base member. The same conversion is needed in the move and showWinner scripts.

Importing UnityEngine next to System can make names like Random ambiguous, as it did in PlayerControls. This file still needs a look for such collisions. A test should set Configured_Lev_2 and a custom MaxNumMunizioni_2, add the component with isADVGame on, and run a frame. It should then pin that level 2 keeps its value, that TempoDisponibile_4 becomes 240, that the _L keys get their defaults, and that isADVGame reads 1.